Several end-to-end tests here pass without proving what their comments claim. The friend-marker test only checks that some in-game friend indicator becomes active, in the same scene as the leaderboard, not in a fresh game reached from Home. The gift-on-next-launch test re-creates the player and friend on the fake backend before rebooting, so it never shows that the backend kept them across the restart. The installation test only checks that some installation POST went out, not that it targeted the installation the server kept. These tests should check the real outcomes so regressions cannot slip through.

Right now the friend-marker check clicks StartButton straight after the leaderboard assertions and waits up to 5 seconds for any InGameFriendProgressIndicator to be active in the hierarchy. An indicator that is active but parked in the wrong spot, or one left over from the previous scene, would satisfy that. The comment says the marker sits on the track where the friend stands, so I want the test to go the way a player would: click HomeButton, wait for the home scene, click PlayButton, wait for the game scene, let it settle for half a second, then start.

To know where the marker belongs I need the friend's point. GameController keeps it in the private field _inGameFriendProgresses, a list of Score.InGameFriendProgress. Rather than widen the production API just for a test, I read that field through reflection on GameController.Instance. Single() also asserts there is exactly one friend progress. I then wait until some indicator's x and z are within 0.01 of that point. I leave y out on purpose, since the marker probably floats above the track.

In NextLaunchGetsTheGift, the calls to FriendOnTheBackend() and the hand-written WebServers.Users entry for 1000001 re-create the state the comment says the backend "still knows". Dropping both makes the test depend on the fake server keeping state across the restart, which is the point. Whether WebServers really keeps Users across a Restart still needs a look, and the fake server may need changes. If it resets, the test will fail where it should. It still checks for the /v1/gift/1000001 request.

For the installation test, the loose Contains on any POST to /0.4/object/_Installation/ becomes a check on the last such request: it must end with a space followed by the value of the only entry in WebServers.Installations. Single() also pins that the server holds exactly one installation, so the relaunch updated the kept one instead of creating a second.